The menu controller code is cluttered with awkward constructs that hurt readability. Examples are ref-local temporaries used only to store a Vector3 into an array slot, and chained assignments wrapped in redundant parentheses. The code should read plainly while behaving exactly as it does now.

In UIController3, the loop that fills movePoints takes a ref local to each slot and then writes movePositions[i].localPosition through it. That is just an element assignment made indirect. The counter resets in the menu-switching path and in BackToMain use nested parenthesised chains, as in menuID = (movCtr = (listCtr = 0)). C# assignment is right-associative, so the bare chain means the same thing. I will write these directly rather than split them into separate statements, because a single chained reset keeps the "reset everything together" intent visible next to the comment in BackToMain.

Nothing functional changes. HideList is still called after the reset, and the Animating check is left as is. The same cleanup applies in sibling classes: UIController2's guidePos fill, Cannon's temporaries in Aim and Update, and PerFrameRaycast's self-alias. A test should confirm that movePoints still mirrors the localPosition of each movePositions entry. It should also confirm that all three counters read zero after BackToMain.